In SementeTests, the test that edits the selected list entry three times, once per organ type, picks each pass's exam checkboxes by indexing an inline array literal inside the loop. That form should go. The test must keep the same per-pass exam sets and stay easy to read.

Each pass of the loop from 0 to 2 builds a jagged array literal, indexes it straight away with (i) to get asExames, and sets iTipoOrgao to i + 1. It then opens the edit dialog through Programa.FechaDialogos and oLista.ItemMenuClick("btnEditar"). Indexing a brace literal in place is an awkward form in VB. Some compilers may reject or misparse it, probably including the one used under Mono. It also rebuilds the whole table on every pass. I am moving the table into a String()() named aasExames, declared once before the loop, and reading aasExames(i) inside it. That keeps the loop body to a plain lookup.

The data must not change. The first pass ticks chkExPsico and chkExTeorico, the second ticks only chkExTeorico, and the third gets Nothing. The dialog handler has to keep treating Nothing as "no exam boxes to tick", so I leave that element as Nothing and do not turn it into an empty array.

The list's menu setup is being changed elsewhere at the same time, and this test reaches it through btnEditar. The test should still pin down that each organ type opens the editor and applies exactly its own set of exams.